Calls to TimeUtil.CheckRefreshTime that give no weekday should schedule the refresh two days after the last refresh, whatever day that was. From Sunday it currently lands on Monday, one day later, and from Saturday it lands on a day outside Monday–Sunday.

When week is not positive, the refresh code picks the default target with (day + 1) % 8 + 1. Here day runs from Monday 1 to Sunday 7. For most days this gives day + 2, so Wednesday 3 gives 5. The modulus is wrong, though. Sunday 7 gives 8 % 8 + 1 = 1, which is Monday and only one day ahead. Saturday 6 gives 7 % 8 + 1 = 8, which is not a weekday on the 1..7 scale. The wrap should happen over seven days, so I'm switching to (day + 1) % 7 + 1. That keeps Monday through Friday as they are, sends Saturday to Monday 1 and Sunday to Tuesday 2, and always stays within 1..7. An explicit week > 0 still takes priority over the default.

I'm also fixing the comment, which describes the old formula and says Sunday gives 1. The test should start from a Sunday refresh at 10:00 with hour 5 and no weekday. It should not be due yet on Monday 13 May 2024 at 05:00, and it should be due on Tuesday 14 May at 05:00. That pins down the two-day rule across the week boundary. A Saturday case would probably be worth adding as well.